Every receive and poll loop that waits for device replies sleeps a fixed 2 ms between iterations. This hard-coded value appears in many loops across several files. It cannot be tuned: some setups need a longer pause to save CPU, and others need a shorter one for faster response. One adjustable value should govern the sleep in all of these wait loops.

Each wait loop polls for responses. Where nCycleExecTimeSpan differs from nTotalExecTimeSpan, it also sends padding commands to aDevices[0]. Then it calls Thread.Sleep(2), which the comments say keeps the loop from spinning a CPU core. The literal 2 is repeated in every do/while and while loop in this file and in the sibling protocol files. So changing the pacing means editing dozens of call sites, and the result cannot vary per installation. I am replacing each literal with a shared field, nSleepValue. I chose one field over per-method parameters or separate constants because every loop has the same intent, and one knob avoids drift between files.

nSleepValue has to be declared somewhere all these classes can reach. That is probably a common base or shared class, since every file already uses SendPaddingCommands and aDevices the same way. Its default must be 2 so that behavior is unchanged unless someone configures it. Where it gets set from, such as configuration or a setter, still needs a look. Edge cases: a value of 0 only yields the time slice, which could push CPU use back up. A negative value other than -1 throws in Thread.Sleep, so the setter should validate or clamp it. Large values slow padding and timeout granularity. Tests should pin down the default of 2 and the rejection of invalid values, and should confirm that a changed value takes effect in the wait loops.